When the camera moves to a target, the position tween cannot be cancelled, because only the rotation tween is tracked. Starting a new move or killing the temporary tweens leaves the old position tween running, so it fights the new one and the camera lands in the wrong place. Both parts of the move need to stop when cancelled.

Right now the move-to-target method assigns the DOLocalMove tween to tempTweener and then immediately overwrites it with the DOLocalRotate tween. The existing comment admits this: KillTempTweener only reaches the rotation tween. The position tween keeps running with SetAutoKill until it finishes. So if a second move starts before the first ends, two DOLocalMove tweens drive MainCamTrans.localPosition at once.

I am giving the position tween its own Tweener field and having KillTempTweener null-check and kill it the same way it already kills tempTweener. That keeps every caller of KillTempTweener unchanged. I could combine both tweens in a Sequence, but that would change how tempTweener is typed and used elsewhere, and a separate field is the smaller change. After a tween auto-kills, the field still holds a reference. Calling DOTween.Kill on an already-dead tween is probably harmless, but I want to confirm that. A test should start one move and then start another mid-flight. It should check that the camera ends at the second target's position, and that calling KillTempTweener halts both position and rotation.